Each test class writes its own routine for signing in and opening a service from a space: tap the space, tap the row, then wait. The copies differ. Some wait for the row before tapping it and some do not. Some dispose the phone when a step fails and some leave it open. The tests should open services in one consistent and dependable way.

In this file, Social signs in, taps "Social", then taps "row " + service right away. It never waits for the row to show up, and if either Do throws, the phone it just created is not disposed. The hotel, medical, attestations and leave tests each carry a near copy of this code. Only some of those copies wait or clean up.

I'll put one helper on AppFixture, OpenAsync(login, password, space, row, waitFor). It signs in, taps the space, waits for the row, taps it, and waits for waitFor only when that is not null. It disposes the phone if anything throws. Social then just forwards to it with "Social" and null, so it gets the row wait and the cleanup it lacked. I'm keeping the Social method itself because its login and password defaults are still used by callers. The other test classes switch to the helper in the same way. Tests should pin down that each Social service still opens its page.